The main menu no longer builds against the shared Localization base class. Its methods are marked as overrides of members that the base class does not declare, and the menu never runs the base class's own Start setup. There is also a behaviour bug: one press of Escape on the menu quits the game. It should first show the "press again" prompt (Localization.powtorz) and quit only on a second press while the prompt is showing. If no second press comes, the prompt should clear after the usual wait. The menu needs to compile and start like the other scripts, and must not exit on a stray Escape.

Menu derives from Localization. Awake, OnGUI, WczytajText, Czekaj, Wczytaj, Zapisz, ZapiszOpcje, Zeruj, Koniec, Wyswietl, wKoszyku, unpack and Zamroz are all declared `override`, which only compiles if Localization declares each of them as virtual. It probably does not: Uchwyt is being moved onto Localization the same way, and its OnEndGame likewise goes from override to virtual. Start is the exception. It keeps `override` there too, so Localization presumably has a virtual Start that does shared setup. Menu's Start never calls it, so that setup is skipped on the menu scene.

Marking these methods `virtual` instead of deleting the modifier keeps them open to subclasses, as they were before. Start stays an override and gains a `base.Start()` call as its first line, before the button animation sizes are computed, so the base initialization runs first. Uchwyt's Start gets the same call. Whether Localization also has an Awake that the new virtual Awake would hide still needs checking. If it does, the empty Awake should call through or be removed.

The Escape handling is the real behaviour bug. In OnGUI the first `if` sees `Input.GetKeyDown("escape")` with `wyjscie` false. It sets `wyjscie` and starts Czekaj. Control then falls straight into the `if (wyjscie)` block, where the same GetKeyDown is still true for this frame, so Koniec starts at once. The prompt stays up only until the game quits after Koniec's three-second wait. OnGUI can also run more than once per frame, which gives the same press yet another chance to count as the second one.

I considered reordering the two blocks or returning after arming, but either would tangle the label drawing. The simplest rule that matches intent is that the confirming press must come in a later frame than the arming press. I'll record `Time.frameCount` in a new field when arming. The quit check then requires GetKeyDown and a different frame count. That holds however many times OnGUI runs within the frame. A short comment at that check will explain why. Czekaj still drops the button sizes, waits five seconds and clears `wyjscie`, so the window for the second press stays as it was. After that, the next Escape re-arms and records a fresh frame.

There are edge cases. If Escape arrives in the frame where Czekaj clears `wyjscie`, it simply re-arms, which is fine. A second press after Koniec has already started would start another Koniec. That is harmless because both end in Application.Quit, and the menu's Escape check never arms in that state anyway. The frame field only matters while `wyjscie` is true, so its initial zero does no harm. Frame counts start counting upward with the first frame.

In the frame-stepping harness, Klatka increments `Time.frameCount` and sets pressed keys for one frame, then clears them. A test should check four things. One Escape press shows the powtorz label and does not quit, even after waiting past three seconds. A second press in a later frame, within five seconds, quits. Waiting past five seconds without a second press clears the prompt. After that, one press again only arms. It should also check that the menu scene loads, which exercises the base Start.